Null arrays, and null values of the types `TypeHelpers.ijj` accepts, do not round-trip through the XML value serializer. They should be written as a standard `xsi:nil="true"` attribute in the XML Schema instance namespace, and read back as null. Writing and reading must agree, and other XML tools must be able to understand the output.

Today `WriteValue` marks such a null by calling `SetAttributeValue("xsi:nil", "true")`, and the reader checks `xElement.Attribute("xsi:nil")`. In LINQ to XML a string turns into an `XName` as a local name, optionally with a `{namespace}` part. A prefix form like "xsi:nil" is not a valid local name, so both calls probably throw. Even if they did not, they would never match a real `xsi:nil` attribute that some other writer declared in the proper namespace. The prefix is only a serialization detail. The attribute's identity is the namespace plus "nil".

I build the name from `XNamespace.Get(XmlSchema.InstanceNamespace) + "nil"` in both places. LINQ to XML then declares a prefix for me. I could add an `xmlns:xsi` declaration by hand, but that is not needed for correctness. Lookup by namespace also matches input under any prefix, and `ToLower` still accepts "True". A test should round-trip a null array and a null value of a type `ijj` accepts. It should also read a hand-written element that declares the xsi namespace and check that it comes back null.